Some game tests reach their state through shortcuts instead of the steps a player takes. The title-screen load test uses a helper, and the shop test checks for juice that it never picks up. The tests should drive the game itself, so they show what really happens.

LoadFromTheTitleGivesBackTheSavedTown starts through FromTitle("ButtonStart"). That helper probably hides how the title scene reaches the button. I would rather start the Title scene and go through the console with "call ButtonSetting ButtonSetting ButtonStart", then "run 1" so the load has time to finish before I read Sm.m_CharacterStatus. This matches how the other tests now move the character and let frames run, instead of sending OnBecameVisible or OnBecameInvisible by hand. Spelling out the steps also makes it clear which button is pressed and on what object.

In the shop test, only PickupMagazine is entered, yet the assertion expects both "Juice" and "Magazine". The juice probably came from some earlier state that the test does not set up itself. I enter PickupJuice after the money check, so the check that Money falls from 400 to 100 still covers only the magazine. The assertion expects "Juice" before "Magazine", but the juice is now picked up after the magazine. I need to confirm that this order matches how player.items stores or lists its entries.